When a match finishes and the app returns to MyClub, the club load always ends on the main menu. The season or versus match result screen that the return asked for is never shown. Once loading finishes, MyClub should open the sub-scene that was requested, and fall back to the main menu otherwise.

Right now MyClubLoadScene loads the club info and then the season's brief state. At LoadState.Complete it calls scene.ChangeSubScene(Type.MainMenu, true) without checking anything. AppScene already carries a subSceneType, so when a match hands control back with SeasonMatchResult or VersusMatchResult, that request is lost and the player lands on the main menu. The fix belongs here, at the end of loading, because the result screens probably need the loaded club state and cannot be jumped to any earlier.

I'll read Singleton<AppScene>.Inst.subSceneType and use it only when it lies strictly between Type.Load and Type.Max. Anything else falls back to MainMenu. That includes zero, Load itself (which would loop back into loading), and values out of range. Whether subSceneType gets reset after use still needs a look, so a stale value doesn't reopen a result screen on the next entry. Tests should cover a plain entry landing on MainMenu, a result subscene being honoured, and out-of-range values falling back.